The map-object lookup that the continent map uses to pick minimap icons is named as if it searched by tier and level. Its parameters and documentation say it actually takes a type ID and a sub-type. Anyone reading the continent map code, for example the shrine icon lookup driven by the continent's `eyu` value, is led to think in the wrong terms. I want the lookup named after what it really matches on, with every caller updated. Icon selection must behave exactly as it does today; only the naming should become honest.

Today `ContinentMapControl` builds its shrine, temple, hideout, mercenary camp and fort icons by calling `MapObjectData.FindByTierAndLevel` with a type of 8 and a small second number. It takes each result's `MiniMapIconForCurrentVersion` and adds it as a prefab child under `mMapMask`. When a continent is set, it releases the old shrine icon and looks the shrine up again with `mContinent.cco.eyu` as the second argument. The static method's own documentation names its parameters `typeID` and `subType`, so the method name is the only thing describing them as tier and level. That mismatch is the whole problem. Nothing in the lookup logic is wrong.

I'm going to rename the method in `MapObjectData` to `FindByTypeAndSubType` and update these call sites with their arguments untouched. That keeps icon selection identical. I considered keeping the old name as an obsolete forwarding wrapper so that other callers would not break. I'd rather do a clean rename. A wrapper would keep the misleading name alive for new code to pick up, and a missed caller is caught at compile time anyway. So other call sites across the project need to be found and updated. I still need to search for any reflective or string-based references to the old name, which the compiler would not catch.

For edge cases, the method's comment says an out-of-range `typeID` returns null and that `subType` is 1-based and clamped to the row length. The rename changes none of that. The `eyu`-driven shrine lookup therefore gets the same clamped result it gets now. This control dereferences the result immediately, so a null return behaves exactly as before. The rename neither adds nor removes handling for that case, and I'm deliberately keeping the change to naming only.

A test should show that the renamed lookup returns the same data for the pairs used here. That means (8, 3) and (8, 4), plus a `subType` past the end of its row, which should clamp to the last entry, and an out-of-range type ID, which should come back as null. That records the documented behaviour under the new name. It also shows the rename is a no-op for the continent map's icons.